Two things go wrong when a document is built. First, choosing a file that is not really a picture under Hilfe › Mehr Hintergrundmuster laden does not behave like Einfügen › Bild. It should show the program's usual message, skip the file and leave the pattern list unchanged. Second, the #Wochentag# text code prints the weekday in English, whatever the culture, while the month code already follows the culture. A German user should see "Dienstag", not "Tuesday". Both cases should be covered by tests, so that they stay fixed.

Today the pattern loader in FrmMain opens each chosen file with Image.FromFile and scales it to 60 × 60. A text file renamed to .png makes that call throw. So the user gets an exception instead of the message that Einfügen › Bild already gives. The weekday replacement in ClassSchrift uses av_time1.DayOfWeek.ToString(). That gives the enum name, which is always English. The month code beside it already follows the culture.

For the loader, I'll use the same helper the image insert probably uses, sf.bildLaden, with "Hintergrundmuster laden" as its caption. When it returns Nothing, the loop moves on to the next file. Skipping inside the Using block also skips prg.musterAdd, so prg.countMuster stays where it was. After prg.createImages, the Farbe, Rahmen and Schatten panels need to show the newly drawn pattern list. So FrmEinstColor's assignment of the pattern picture becomes a method the loader can call, and probably the other two panels get the same. For the weekday, the fix is av_time1.ToString("dddd"), which matches how "MMMM" handles the month. A hand-built table of day names per language would only repeat what the culture already knows.

In the test file, I'll widen the existing broken-file test rather than add a near copy. It loops over ToolStripMenuItemInsertImage and ToolStripMenuItemGraphicExtension. For each one it starts the background task that waits for a visible MessageBoxForm and closes it, drives the file dialog with the broken file, and expects the result 1. Afterwards the page must still have no frames, and prg.countMuster must equal the value read before the loop. Those two checks together show that neither path added anything. The test's name changes to cover both pictures and patterns.

For the weekday, the new test inserts a text frame and sets the text to "#" plus sprache.GetString("Wochentag") plus "#". It takes the frame's pixels, then sets the text to Today.ToString("dddd") in de-DE and checks that the pixels match. It sets the test thread's CurrentCulture to de-DE and restores it in a Finally block. This relies on the calls made through p.Auf picking up the calling thread's culture. That is probably how the helper works, but it is worth confirming. Otherwise the comparison would pass or fail for the wrong reason. Rendering both versions on the same day sidesteps the date changing at midnight. Matching pixels show the code expands to exactly the German name, not just something of similar width.

The test for the broken pattern must not depend on an earlier pattern being present, which is why it records the count before the loop. The loop also relies on each message being closed before the next menu click. The Task.Result wait ensures that.